In DeleteRestore, the local that holds the quarantine state to apply is named bBool, even though it is a TypeQuarantaine enum and not a boolean. The misleading name makes the method harder to read and maintain. It should carry a name that says what it holds, with behaviour unchanged.

DeleteRestore starts the local at TypeQuarantaine.Aucune and switches it to TypeQuarantaine.Quarantaine when setInQuarantine is true. It then passes the local as the third argument of each InstructionQuarantaine built for "prepaimpression" rows whose current state differs from the requested one. The name bBool suggests a boolean, probably left over from when the value was one, and it sits next to the real boolean setInQuarantine, which invites confusion. I'm renaming it to quarantaine, which matches the enum and reads naturally beside prepaQuarantaine.

I considered dropping the local and computing the value inline with a conditional expression. A plain rename is the smallest step and keeps the method's structure recognisable. The variable is local, so only its declaration, its reassignment and its use in the InstructionQuarantaine constructor need updating, and nothing outside the method changes. Behaviour is identical, so no new test is needed. Existing coverage of quarantining and restoring rows should still pass: rows not yet quarantined get Quarantaine, and quarantined rows get Aucune on restore.